The battle logic no longer builds because it still uses the old enum member names SkillType.Physical, StatusEffect.StatUp and StatusEffect.StatDown. The enums now use new names. The battle code needs to compile again and behave exactly as it did before.

Two places still use the old names. The first is the check that makes mug skills count as physical, which compares skillType against SkillType.Physical. The second is the stat-change handler, which gives the actor StatusEffect.StatUp and the target StatusEffect.StatDown. Those members have been renamed, which is probably why the surrounding code also moves from Parameter.PhysicalAttack to Parameter.Attack. So this file fails to compile. The fix is to point each reference at its current name: SkillType.Attack, StatusEffect.ParamUp and StatusEffect.ParamDown.

I am not adding aliases for the old names, because that would keep two names for the same meaning. The logic stays the same. The mug check still requires IsMugSkillID and the physical-type match. The onActor split still sends the raise to the actor and the lowering to the target, and SourceSkillID and effectTurns are handled as before. I still need to confirm that each new member has the same meaning as the old one, not just a similar name. Tests should check two things: a mug skill of type Attack is treated as physical, and a stat-change skill applies ParamUp to the actor and ParamDown to the target.